When the app connects to an ARIES controller, an axis set up for a servo should show its servo usage and lamps (ready, on, in-position, alarm) right away, along with the option flags. Today's test only gets that state by triggering the servo reads itself after connecting, so it cannot catch a connect that skips them. The test should check what connecting alone produces.

The current test connects first. Only then does it write SYS 62 through `WSY_Exec`, call `PropertyGridInit` on the servo axis and run `RSV_Exec` on both axes before asserting. All of that happens after `Connect`, so the test passes whether or not connecting reads anything servo-related. Its name also promises more than it checks. I want the controller's state in place before connecting, and the test should then touch nothing but `Connect`.

So I build the `StandIn` with `connect: false` and set axis 1 as a servo with a raw `WSY1/62/1` query. That way the setting lives on the controller, as it would on real hardware, instead of going through the control's own write. Then I call `s.Control.Connect()`. After that, `ServoUsed` should be 1 for axis 1 and 0 for axis 2. The servo's lamps should read 1, 1, 1, 0. The pulse axis must keep ready and on at 0, which pins down that connecting reads the lamps only for servo axes. The option and `PositionOverRideUsable` assertions stay as they are. If connect does not already read SYS 62 and the lamps per axis, that still needs a look and would have to be added.